Some code in the app casts values to the type they already have. Examples are the button background drawable that is assigned to the shuffle buttons, the copied system UI visibility, and the list area heights, which are already integers. These casts add noise and make the code harder to read. They should be cleaned up without changing behaviour, so the code stays easier to maintain.

Right now the three shuffle buttons, FBtnCustomShuffle, FBtnShuffleAll and FBtnDummyShuffle, get their Background from act.FButtonBKDrawrable through an explicit cast to Drawable. When the dialog window is set up, SystemUiVisibility is copied from the activity's decor view. That copy casts act to Android.App.Activity and casts the result to StatusBarVisibility. In another file, ht / 9 and ht / 4 are wrapped in (int), but ht is an int, so integer division already gives an int. I believe all of these casts are redundant. FButtonBKDrawrable is probably already typed as a Drawable, act is probably already an Activity subclass, and the decor view property already has the target type on both sides.

I'll drop the casts instead of adding helpers or wrapper properties, because the plain assignments are enough. The one check I need is that act's declared type really exposes Window and FButtonBKDrawrable with compatible types. If it doesn't, the compiler will catch it. The change is behaviour-neutral, so a test should only confirm that the buttons keep their background, the dialog keeps the activity's system UI flags, and the list area heights are unchanged.